The local variable that holds the facet display type dropdown in the search settings renderer is misspelled as "Drowpdown". This makes the code harder to read and harder to search for. It should be spelled correctly, and nothing about behavior should change.

In SettingsHolderRenderer, facetDisplayTypeDrowpdown is built with Mosaik.UI.EnumDropdown and bound to search.FacetDisplayType. It is then placed as the content of the "Facets Type: " label inside the "Show Facets on Search" pivot. The name has a typo. Anyone grepping for "Dropdown" misses it, and it stands out next to well-named locals like queryTextBox. I'm renaming it to facetDisplayTypeDropdown at both places in this method: the declaration and the SetContent call in the pivot lambda.

The variable is a method-local, so nothing outside the method can refer to it and no other file needs to change. A compiler-assisted rename, or editing both occurrences, covers everything. The dropdown's construction, the setter lambda and the pivot layout all stay as they are. There is no new behavior to test. A successful build confirms no reference was missed, and a quick look at the "Show Facets on Search" pivot should confirm the dropdown still appears and still updates FacetDisplayType.